The Print Invoices window's invoice-type dropdown should list each print status exactly once, under its real name, and open on "NotPrinted". The duplicate ToBePrinted and CreditMemo aliases clutter it and may make the names shown unpredictable. The Fax variant needs the same cleanup.

PrintInfoStatus defines ToBePrinted as an alias of NotPrinted and CreditMemo as an alias of NotPrintedCreditInvoice. SentInfoStatus does the same with ToBeSent and its own CreditMemo. formPrintInvoices fills cboInvoiceType by looping over the statuses. That loop probably enumerates every enum member, so the aliases would add duplicate entries. Because an aliased value has two names, ToString can also return the alias instead of the canonical name. Filtering duplicates inside the loop would not fix the naming ambiguity. So I'm dropping the aliases from both enums.

Every use of an alias then has to move to its canonical member. In formPrintInvoices, the default Initialize overload and both combo defaults switch to NotPrinted and NotSent. In this file, the handlers that print and send credit invoices currently pass PrintInfoStatus.CreditMemo and SentInfoStatus.CreditMemo. They need NotPrintedCreditInvoice and NotSentCreditInvoice instead. This keeps the same underlying values, so behaviour does not change. Other callers of the removed names still need a search. A test should open the print form and check three things: the combo holds All, Printed, NotPrinted, PrintedCreditInvoice and NotPrintedCreditInvoice once each; the selected item reads "NotPrinted"; and the search runs with NotPrinted.